In the boss scene, reopening a popup that is already open puts it on the open-popup list a second time. Popups closed because a non-overlapping popup opened also stay on the list. Each popup should appear in the list once, and only while it is open, so that back-button handling and list-based state stay correct.

When BossManager opens a popup, it calls Open and, if the popup is not overlapping, calls Close on every open popup that is neither overlapping nor locked. It then appends the new popup to OpenPopupList. Nothing ever takes entries out of the list here. A popup that gets reopened therefore ends up listed twice. Popups closed by the sweep stay listed even though they are closed, so the list drifts away from what is actually on screen. Anything that reads the list, probably the back-button handling, then sees stale or duplicate entries.

My fix is to remove the popup from OpenPopupList before opening it. Re-adding it at the end then moves it to the top instead of duplicating it, and because it is off the list first, the FindAll sweep cannot close it. Each popup the sweep closes also gets removed. Removing while iterating the FindAll copy does not disturb the loop, because FindAll returns a separate list. GameManager and LobbyManager have the same open logic, so they need the same change. A test should reopen a popup and check it is listed once and last, and check that opening a non-overlapping popup drops the closed non-overlapping, unlocked popups while keeping the overlapping and locked ones.